Signing in (job 2) and updating the local store from the online catalogue (job 3) have no tests. Choosing "yes" on the update prompt probably does not copy the pending item into the local store today. Tests should cover a good sign-in, an empty field or a wrong password, and the yes and no answers to the update. They should all start from the shared examples/catalogue.sql data: user zhang with one pending item whose family file must exist on disk.

FamilyUrl now writes the .rfa under a per-user temp folder and returns whatever URL Uri builds for it. The rows in examples/catalogue.sql have to name that family file by a fixed URL. So I make the file at /tmp/families and return the matching file:///tmp/families URL, which the SQL can spell out. Then a Catalogue helper can create the file and load catalogue.sql into the online store in one call. The new tests will name their step helpers, and those files import both System.Windows.Forms and Autodesk.Revit.DB. Writing Func<Form, bool> there is probably ambiguous, because the Revit namespace likely has its own Form type. A delegate declared inside Answers (Answers.Func) keeps Form bound to the WinForms type in one place and gives the helpers a short return type.

The subtler issue is On<T>. It runs the action inside the timer's step check. Clicking login or "yes" opens the next window modally, so the action blocks before the step can return true and Answers can advance. The new window then gets checked against the step that is still running. Posting the action with form.BeginInvoke lets the step finish first, so the window it opens meets the next step. Making the update really copy means running the collected content_commandTexts through ExecuteSqlTran.

The tests should pin down these cases. A good sign-in replaces any old BIM_LOGIN row with zhang's, and the library opens at the door category. An empty field or a wrong password shows the two messages, keeps the dialog open and stores nothing. "Yes" leaves one row in each local table, marks UPDATE_ACCESS, and lets the picked family load. "No" changes neither store.